When a match starts, the path and power relics named in the setup are put into play and their enter-play abilities fire, but the board never shows them. The player's path and power slots on the board stay uninitialized or blank, so the power can't be seen, priced or dragged onto a target. A seat with no path or power should show the default one. A client that rebuilds its view mid-game must also show the relics already in play. The board's path and power must match the game state, or players can't use their power.

Right now `Start` reads `setupData.playerModifiers` and skips any guid whose card data is not a Path or Power. It also skips a guid when that slot is already filled. For the rest it builds an `SCard` in play, reveals it, wraps it in an `SRelic`, stores it in `path` or `power`, sets the acting player and triggers `EnterPlay`. That is all on the simulation side. Nothing queues on `presentation`, so the board's `PathObject` and `PowerObject` never learn which relic they stand for. The early `return` when `setupData` or its modifier list is null also means nothing happens at all for a seat without modifiers. Such a seat is exactly the one that should get defaults.

So I'll turn the early return into a guarded block. That way default presentation still runs after the loop whatever the setup holds. Inside the loop, each relic gets presented right after it is stored and before its enter-play trigger fires. That keeps the presentation queue in the same order as the game events. After the loop, any slot still null gets the database's default through `PathObject.CreateDefault` and `PowerObject.CreateDefault`. I'm assuming those handle the presentation plumbing themselves, but I'll give them a look.

To present a relic, I'll queue a sequence under the player's `iid` that builds a `PathCard`, inits it and hands it to the board's relic object along with the relic's IID. Everything it needs is captured eagerly at queue time: `index`, whether the relic's `ActionTargetType` is `Path`, the relic and card IIDs, card data, owner, flags, and a `Clone()` of the abilities. The sequence runs later, and by then the simulation may have changed the relic's abilities or flags. Reading live state inside the closure would show the board a future state. Inside the closure I look up the player through `GameController.GetPlayer` and pick `Path` or `Power`. I `XDebug.Verify` that the object, the data and the instantiated card exist, and bail out if any is missing rather than throwing. The relic object also needs a tooltip anchor, so the board player needs to expose `PathTooltipTarget` and `PowerTooltipTarget` transforms.

Guards matter. A null relic, a relic without an `SCard`, or a missing or inactive presentation should just return. That also covers headless simulation runs. The routine that recreates a player's view for an active presentation currently only redraws the hand. It should present `path` and `power` too, plus defaults for empty slots, so that a rebuilt board matches. Both present calls tolerate nulls, so I can call them unconditionally there.

Other pieces have to follow. The test scene builder has to register a prefab for `PathCard.Instantiate` and list the relic front and back assets. The power's cost badge needs a child `Text` so the number can show. A component that looks up its `Image` must search inactive children, since the relic icon starts hidden.

A test should start a single-player practice game and wait until the turn has begun and the presentation queue is empty. It then checks that the simulated player's `Path` and `Power` are non-null and share IIDs with the board's objects. The card names should be the deck's relics (PathOfEmbers and SmitePower for the Ember Rush deck), and the power's cost text should read "2". No path, power or relic errors should be logged. It should then play turns until `Power.CanActivate` is true, activate the power on the opponent, and assert that the opponent's health drops by one with no errors logged.